Box-zoom on the chart zooms to the wrong amount. The zoom factor is computed against the whole control's size, not the plot area that actually shows the data. The selected region should fill the plot area exactly after zooming, so users see precisely what they boxed.

When the user drags a rectangle whose sides are both at least 25 pixels, the handler divides ActualWidth and ActualHeight by the rectangle's width and height. It passes those factors to _screen.Scale with rect.Location. It then moves the selection's top-left corner to the origin. ActualWidth/ActualHeight belong to the control itself, which probably includes axes, labels and padding around the plot. That makes the scale too large, so the zoom overshoots and the selected area does not line up with the view.

The fix is to take the dimensions from the `container` element instead. That element is the plot area the rectangle's points are measured in. The 25-pixel threshold and the translate step stay as they are.

The sibling chart control uses the same formula and needs the same correction. Each comment example should also say "plot area" instead of chart or control.

A test should check that a 100 by 50 box on a 600 by 400 plot area gives scales of 6 and 8, even when the outer control is larger.